In the command-line splitting code, the local that holds where the extension marker sits in the command line is named `num`. That tells a reader nothing. It should get a descriptive name so the parsing is easier to follow, and behaviour must stay exactly as it is.

The method takes an extension, prefixing "#" when needed, and finds its first ordinal occurrence in commandLine. It returns false if the extension is absent. Otherwise everything after the marker, trimmed and minus one leading quote, becomes args. commandLine is cut to the text up to and including the marker, skipping a leading quote. The index feeds three expressions, and the name `num` makes the Substring arithmetic hard to check. I'm renaming it to `markerIndex`, which matches the existing comments that already talk about "the marker". This fits the same kind of cleanup elsewhere, such as `digits`, `slashIndex` and `isValid`.

This is a pure rename. I won't touch anything else: the -1 check, the `length` local, the one-quote stripping and the repeated StartsWith checks all stay as they are. Every use of `num` in the method has to change, or it won't compile. Existing tests should pass unchanged. A test worth pinning covers a quoted command line, one without quotes, and one where the marker is missing and the method returns false.